The editor never tells users that a newer version exists, so they keep running old builds unless they go looking. On start-up, at most once a day, it should ask the update server whether an upgrade is available and show the user where to get it. The server address must be configurable.

Right now frmMain_Load only opens a GIVisualEditor document. The updater code and the task model exist, but nothing calls them. I want the check to run from the main form's load, gated on a user setting, LastCheckedForUpgrade, which is compared with DateTime.Today. That way only the first start of the day contacts the server. After the check I set the date to today and call Save, so the date persists across runs. I read the server URL from app.config's AppSettings, and when the key is missing I keep SelfUpdateManager's built-in default. I chose a config key over a setting so deployers can point at a test server without rebuilding. CheckAndUpgrade has to stay quiet when the server does not answer, or the editor breaks offline.

Tests should start a local HTTP listener and check that the query begins with the app and version. They should also check that the UpgradeUI shows the download link and that the date gets stamped. The existing editor tests need to point the updater at a dead port so they don't hit the network. The ExecuteProcessTask and path resolution also need fixing: one hardcodes notepad, the other only handles backslash separators.